The access control client plugin still references the old shared WPF UI namespaces, such as the right-to-left helpers, under VideoOS.UI.Common. Those helpers now live under the Remote Client's common UI namespace, so the plugin needs to point there to keep building. While touching the type-selection dialog, callers should not have to pass an operationable-instance filter when they don't need one.

Across the plugin, views and view models import helpers like the RightToLeft utilities, MvvmHelpers, Threading, Converters, FilterTree and ResizableDropDown from VideoOS.UI.Common.WPF. Those helpers now sit under VideoOS.RemoteClient.UI.Common.WPF, so every using directive that names the old root has to move to the new one. The multiple-select combo box is the exception: the plugin uses its own copy in CommonDependencies, and the Item alias follows it there. That copy itself drops its local MvvmHelpers and Threading imports in favour of the RemoteClient ones. Renaming imports is simpler than adding shims or aliases, and it leaves the call sites unchanged.

In this dialog I switch the RightToLeft import. I also give DoShowDialog's accessControlOperationableInstanceFilter a default of null, so callers without a filter can omit it. DoShowDialogInternal probably already tolerates null, but I should check before depending on it. The main test is that the plugin compiles. Beyond that, opening the dialog without a filter should list all types, and right-to-left layout should still apply.